Parsing RSS feed items into content entries breaks on real-world feeds. A `pubDate` shorter than sixteen characters throws. So does a `description` with no `<img src=` thumbnail, because the string slicing assumes both exist. The tag search also matches against the wrong name and can throw when that name is missing. The parser should accept these items without crashing: skip the thumbnail when there isn't one, and match tags against the system object's content name only when it has one.

Right now each RSS item's `pubDate` is trimmed and cut with `Substring(0, 16)`, then " 00:00:00 GMT" is appended before parsing. Any date shorter than sixteen characters throws. I'll clamp the length with `Math.Min(16, length)` so a short or empty date becomes a string that just fails to parse. That puts it on the existing `parsedDateTime` path rather than aborting the whole feed.

The thumbnail extraction is worse. It calls `IndexOf("<img src=")` and `IndexOf("\" ")` separately, searching the whole description each time. If there's no image, the start is -1 and `Substring` throws. If a `" ` appears before the tag, the length comes out negative. I'll search for the closing quote starting from the image start, and only slice when both indices are found. Otherwise the description becomes empty and `thumbnailUrl` is left as it was instead of being set to an empty string. I'm keeping the existing Replace-based stripping rather than moving to a regex or XML parse, because it matches how the rest of this method works.

In the tag search loop, the match compares against `name.ToLower()`. I think that should be the system object's content name, `systemObject.content.name`. It also needs an `IsNullOrEmpty` guard, since that name may be unset. An empty string would otherwise match every tag through `Contains("")`. Tests should cover:
- an item with a short or missing pubDate
- descriptions with no image, and with a stray `" ` ahead of the image
- that a normal image description still yields the same URL
- tag matching when the content name is null